The schema-compare tool generates scripts that break on ordinary databases. An index covering several columns is dropped once for each of its columns that is missing in the source. A stored procedure, function or trigger that differs comes out as CREATE, which fails because the object already exists; only views written exactly as "CREATE VIEW" become ALTER. A new NOT NULL column of a type such as datetime is added as NOT NULL at once, which fails on a table that already has rows. Generated scripts should apply cleanly to a populated target, and the tests should prove it.

Three generators produce the bad output. The index-drop pass walks every row of dbDataTo.ListIndexDef, and each row is one index column. For each row with no matching table and column in the source, it emits a "Del Index" result. A two-column index like IX_Old on Nm and Id therefore gets two DROP INDEX commands, and the second one fails. The changed-object pass writes out t1.definition with only the literal "CREATE VIEW" replaced, so procedures, functions, triggers and any other casing keep their CREATE. In the add-column code, the NOT NULL branch for the remaining types just appends " NOT". That works on an empty table and fails as soon as the table has rows.

For indexes I keep a list of table-plus-index-name keys that have already been dropped. Each index is then dropped only once, at its first missing column, and the loop itself stays as it is. For objects I use one case-insensitive regex that matches CREATE followed by VIEW, PROCEDURE, PROC, FUNCTION or TRIGGER, and I replace only the first match. This also covers "create proc" and mixed casing. It leaves a CREATE inside the body alone, whether that is CREATE TABLE or dynamic SQL. For the column I use the three-step pattern the earlier NOT NULL branch already uses: add the column as NULL, fill it with a zero value, then alter it to NOT NULL, with GO between the steps. The zero is '' for date, time, char and text types, since those read '' as their zero, and '0' for everything else. Types such as uniqueidentifier or binary probably need a look, because '0' may not convert for them.

The column fix creates a second problem. The command list now ends with an ALTER COLUMN after the last GO, and the executor that splits on GO seems to drop a trailing batch that has no GO after it. It has to run whatever is still accumulated once the loop ends, and return any error it hits.

The tests have to pin down four things. The target gets IX_Old on (Nm, Id) instead of (Nm), and exactly one generated result must contain a command starting with DROP INDEX "IX_Old". The target drops and recreates pCustomer with a different body, and the "Change_SQL_STORED_PROCEDURE_[pCustomer]" result must be a single command starting with "ALTER PROCEDURE". The add-column test gains a datetime NOT NULL column Since on Tag. After the script applies to a target whose Tag already holds a row, Since must exist and be not nullable, just as Rank is.